When a user loads a new bitmap into the picture box, the old image is never released. Its file stays locked and memory use grows with each load. Also, the second loading path crashes on a bad bitmap instead of showing an error message like the first path does.

There are two places that set PictureBox.Image from Image.FromFile. The first uses the open file dialog's filename and catches OutOfMemoryException. The second uses currentName after checking it is a bitmap, and it has no catch at all. Neither one disposes the image it replaces. Image.FromFile keeps the source file open for the life of the Image, so each swap leaves a GDI+ object and a file lock behind until finalization. In the second path, a corrupt .bmp throws OutOfMemoryException, which is what GDI+ throws for a bad format, and nothing catches it.

My fix keeps the old image in a local, assigns the new one, and only then disposes the old one. That order matters. If the load fails, the picture box still holds the previous image and nothing has been disposed. Disposing before the assignment would leave the control pointing at a dead image. I also wrap the second path in the same try/catch and message so both paths behave alike. Tests should check that loading twice releases the lock on the first file, and that a bad file leaves the current image in place and shows the message.